Several test classes each carry their own way of reaching private event handlers and overrides on forms and controls. EvaluationTests has a shared BindingFlags field, OptionsCarryOverTests has a Run helper, MainWindowTests has its own CallPrivate, and CalculatorTests writes out the reflection call inline. The copies differ slightly in which members they can find. This duplication is noise and easy to get wrong. I want one common way for every test to invoke a non-public member. Test behaviour should not change.

Right now EvaluationTests keeps a private `Hidden` field set to NonPublic Or Instance. It calls `GetType().GetMethod(name, Hidden).Invoke(...)` in three places: the `Mouse` helper, the `cmnDeselectAll_Click` call, and the loop that alternates between `btnExpenses_Click` and `btnDevelopment_Click`. The other test classes do the same job in their own way. MainWindowTests already has a `CallPrivate` that also includes Public in its flags and returns the result, which is what the `ProcessCmdKey` assertion needs. That makes it the right shape to share.

I'll move that function into the `TestHome` module as a Friend `CallPrivate(Target, Name, ParamArray Args)`. Its flags will be Instance Or NonPublic Or Public. Every call site then passes the handler's arguments directly instead of building an array. A few details:
- With ParamArray, a call like `CallPrivate(Eval, "cmnDeselectAll_Click", Nothing, EventArgs.Empty)` still gives the array {Nothing, EventArgs.Empty}. The Nothing sender stays in the array rather than collapsing it.
- Adding Public to the flags is a superset of the old lookup, so every handler found before is still found. Only an ambiguous match between a private and a public member of the same name could change, and the names used here are specific handlers.
- The `OnDoubleClick` call on the grid also goes through the helper. It relies on the lookup finding the protected override on the DataGridView.

Once this is done, the `Hidden` field is removed, along with `Run`, the local `CallPrivate`, and CalculatorTests' inline lookup. The `Imports System.Reflection` lines may become unnecessary in some of these files and need a look. No new test is needed. The existing evaluation, options, main-window and calculator tests should pass unchanged, which shows the helper resolves every handler they used before.